The message popup tracks which popup is open and queues follow-up popups using raw numbers such as 10, 0 and 4. A reader cannot tell what those numbers mean, and they can quietly drift from the popup ids used elsewhere. The popup-state code should use readable names for these ids, with no change to which popups open, in what order, or when.

Today `MessagePopup` writes `POPUP_DEFINE.POPUP_STATE = 10` when it opens and `0` when it closes. Before opening popup 23, and before an offline Facebook login attempt, it queues itself again with `POPUP_DEFINE.Add(10)`. In the offline case it then queues 4. Other popups are being moved off literals in the same way, for example `OptionPopup` and `GachaPopup` using named `POPUP_DEFINE` constants. So I want this file to read in terms of the `POPUP` enum: `POPUP.MESSAGE_SHOP` for its own id, `POPUP.NONE` for the cleared state, and `POPUP.MESSAGE` for the popup queued when offline. `POPUP_STATE` and `Add` take ints, so each use needs an `(int)` cast. Changing those signatures to take the enum would spread into every caller, which is more than I want to touch here.

All of this only works if the enum values are exactly 10, 0 and 4. I still need to check that, and to confirm that `POPUP.MESSAGE` really is the popup other files call `NET_ERROR_POPUP`. I'm leaving 23 as a literal until I find its matching name. A test should check that both the open/close state values and the queue order in the offline login path stay identical to today.